The paging code for sidebar videos keeps the count of rows to skip in a variable named `perPage`. That name reads as a page size, not an offset, which invites mistakes. The variable should be named for what it holds, with no change in behaviour.

Right now the sidebar query works out `(page * limit) - limit` and stores it in `perPage`. It then calls `Skip(perPage).Take(limit)` on `sidebarvideos` before it builds the `IN` list for the `sidebarrank` query. The value is an offset: page 3 with limit 20 gives 40. But `perPage` sounds like the number of items on a page, which is really `limit`. Someone reading it could easily pass it to `Take` by mistake. I'll rename it to `skip`, which matches the `Skip` call and the comment just above it.

Other paging code in the project is being made consistent in the same way, for example where `rows` becomes `skip`, so the same name means the same thing everywhere. Nothing else changes. The arithmetic, the bounds and the query text stay as they are. Because this is only a rename, a test only needs to confirm that existing paging results are the same: page 1 starts at row 1, and page 3 with limit 20 returns rows 41 to 60.